Coin's peg-collision handling compares `Peg.New` against a local `el` that is always true, and a comment explains that this is the same as testing `New` directly. The indirection makes the peg-counting rule harder to read. The check should read plainly, with no change to which hits count or raise the multiplier.

In `OnCollisionEnter2D`, the code sets `el` to true at the top and never reassigns it. The peg branch then tests `GetComponent<Peg>().New == el || Special`, and inside it tests `New == el` again before incrementing `Controls.Pegs`. For a bool, comparing with a constant true gives the same result as the value itself. The local and its comment add nothing but a detour for the reader. I'll drop both and test `New` directly in both conditions. The short-circuit order stays the same, so a Special coin still enters the branch for already-hit pegs without counting them again.

This is a pure readability cleanup, like the neighbouring alpha-fade tidies that drop temporaries. The peg-order comment stays because it still describes the rule. A test should check three cases: a first hit on a new peg raises `Pegs` by one, a repeat hit by a normal coin does nothing, and a repeat hit by a Special coin plays the sound without raising `Pegs`.